Two enemy behaviours misbehave. When a soldier reaches the point where it should turn, it can end up flipped back or moving the wrong way over later physics steps. A Sniper hit by a PlayerBala4 shot probably takes damage twice. Each event should count exactly once.

In Sniper, the branch that handles PlayerBala2 and PlayerBala3 also matches PlayerBala4. If PlayerBala4 has its own handling elsewhere in the trigger method, which is likely but still needs a look, one bullet adds to contadorVidas twice. I will drop PlayerBala4 from that shared branch instead of removing its dedicated handling, so its own damage rule stays in force. While in that method, I will also guard the Enemy2 branch with estaVivo so a Sniper that is already dead cannot run its death logic again. In EnemyControl, the turn seems to be applied in FixedUpdate, probably off a flag that stays set. Each physics step then flips the soldier again, so two steps undo the turn. I need to make one check cause one turn, however many FixedUpdate calls follow.

The tests should pin both behaviours down. For the soldier, run one frame after moving it to -3.5, then call FixedUpdate twice. localScale.x should be 1, and rb.velocity.x should also be 1, so velocity and facing agree. For the Sniper, raise vidas to 9 so it survives, touch it once with PlayerBala4, and assert contadorVidas is 4.